The check for whether email notification is configured looks up the Email.Notification key with a path containing a doubled backslash. That path should name the key exactly as it is created under HKLM. This keeps the check reliable across all registry access.

Right now the function points DeviceRegistry at HKEY_LOCAL_MACHINE. It returns False if a read-only open of the Email.Notification subkey finds nothing. Otherwise it reopens that subkey writable and treats the email as configured only when "Email.Configuration" equals "Valid". Both opens write the path with "\\" before Email.Notification. Visual Basic does not treat backslash as an escape character, so that string really contains two separators. The key that gets created sits directly under Software\DPS\DupliDisk-4. The code then depends on the registry API tolerating an empty path segment, and I would rather not rely on that.

The fix is simply to use a single separator in both opens, so the existence test and the writable open name the same key. A leftover doubled separator in either one would bring the mismatch back. The same pattern is probably in the email setup, the preferences and the device lookups, and they need the same correction. A test should create the subkey, set "Email.Configuration" to "Valid" and expect True. It should also expect False when the subkey is missing and when the value is anything other than "Valid".